When the card terminal's reply arrives over the serial port in more than one chunk, only the first chunk is read and passed on before the port closes. The rest of the reply is lost. Listeners should receive the full reply once it is complete.

Today OnSerialDataReceived appends each chunk to responseBuffer, but it parses only the newly read text. It then raises the response with that text and closes serialPort unconditionally. A reply split across chunks therefore reaches listeners half-formed, and the port closes before the remainder arrives. The old comment says the accumulated buffer is parsed later by the poll timer. Once the port is closed, though, nothing more comes in for it to parse.

I'll parse the whole responseBuffer instead. If the resulting NovinPosResponse is not Valid, I return early, so the port stays open and the next chunk triggers another pass. Only a valid parse raises the response, and apart from an empty read, only a valid parse closes the port. An empty read still falls through to Close as before. Unlike polling, this needs no extra timing logic.

Two edge cases need care. A reply that never becomes valid keeps the port open, so the poll timer's handling probably still needs a look. The buffer also has to be reset between transactions. A test should feed a reply in two chunks and assert exactly one listener call carrying the complete text.